The alert service keeps its list of alert types and its list of active alerts in plain lists, and those lists are touched from several threads at once. The synchronization timer fills them on a pool thread while message handlers, logout and the UI read or change them. This can throw "collection was modified" during enumeration, or leave the lists inconsistent. Readers should always see a consistent snapshot, and concurrent updates should not corrupt the lists. Separately, refreshing a single alert type should not crash with a null reference when the fetch returns no value.

Today `Alerts` and `ActiveAlerts` hand out the backing `alerts` and `activeAlerts` lists directly. Inside the service the same lists are changed from many places. The `LogoutMessage` handler clears both. The alert-raised handler adds an entry, and the alert-ended handler removes one. The two synchronize paths clear and refill each list, and `RaiseAlert` looks entries up with `Find`. Synchronization runs from a timer tick on a pool thread, while the handlers and the UI run elsewhere. Nothing stops one thread from enumerating, for example with `Any`, `Select` or a LINQ query inside `string.Join`, while another calls `Clear` or `AddRange`. The alert semaphores only cover the raise path, not the synchronize path.

I want every reader to work on a snapshot. I also want every writer to mutate under a lock on the list instance itself. I could switch to a concurrent collection, but the code depends on `Clear` followed by `AddRange` acting as one replacement, and on list semantics. Instead, the public properties return `ToList()` taken under `lock (this.alerts)` and `lock (this.activeAlerts)`. Then internal readers go through the properties instead of the fields: the logout cancellation loop, the chat lookup, the duplicate checks in the raised handler, the ended handler's lookup, `RaiseAlert`'s two checks and the log lines after synchronizing. Because the properties return an `IEnumerable`, the `Find` calls become `FirstOrDefault`. The `?.` in `this.Alerts?.FirstOrDefault` can stay; it is harmless.

Writers take the lock around each mutation. In the active-alert synchronize, `Clear` and `AddRange` go under a single lock, so no reader ever sees the list empty between the two. In the alert-type synchronize, clear and add stay as two separate locked steps with the location filter in between. A reader could briefly see an empty list there, which I accept for now. The `Count > 0` check becomes `ActiveAlerts.Any()`.

The edge cases to think through are these. The ended handler looks the alert up in a snapshot and then removes it under the lock. If the alert has vanished in between, `Remove` simply returns false, so that is fine. The raised handler's check-then-add is still only guarded by `alertSemaphore` against other raised messages, not against a synchronize replacing the list, but the server list wins on the next pass anyway. The logout loop already copied the list before cancelling, and now it iterates a snapshot. No lock is held while publishing messages or cancelling tokens, so handlers that re-enter the service cannot deadlock on these locks.

There is also a separate small fix. When refreshing one alert type, `alertTypes.Value.SingleOrDefault` throws if `Value` is null. The comment there says a null result should leave `alertType` null and fall into the catch, so it becomes `Value?.SingleOrDefault`. The same pattern of locking a shared collection is probably needed in the retry queue service that enqueues from callers and drains on a timer. Logout also needs to stay signed out when a late user reply arrives, and that belongs to the authentication service.

A test should pin down that the lists stay consistent and stay empty after logout, even when a synchronize is still running. The existing logout test already asserts `Alerts` is empty, and a race where a late synchronize repopulates data after logout deserves a test like the one for the user lookup. A stress test that hammers `ActiveAlerts` enumeration while the alert-raised and alert-ended handlers fire would catch any remaining unlocked access.